The firing entity no longer compiles. The class object pool type now sits inside a namespace that has the same name as the class. Because of that, the bare `ClassObjectPool.instance` calls that fetch a `FiringBehavior` no longer resolve. The firing entity should again get its behavior from the shared pool in every setup path, so that the project builds and firings keep running their behaviors.

The firing entity sets itself up four times: once against a unit, twice against a monster and once against another firing. Each time, if `vBehavior` is null, it pops a `FiringBehavior` from `ClassObjectPool.instance` and then calls `onParser` with its own game object and the source's game object. The pool class has moved into a namespace called `ClassObjectPool`. The new behavior base file shows this: it imports that namespace and derives from `ClassObject`. The firing entity is probably declared in the global namespace, so the simple name `ClassObjectPool` now binds to the namespace before the class. The member lookup on `instance` then fails.

Adding a using directive for the namespace would not help, because the namespace itself still wins the name lookup. So I fully qualify the type as `ClassObjectPool.ClassObjectPool`, the same form the unit, monster, effect and object entities use. Those entities go through `SingletonObject<...>` or the static `instance` in the same way. Nothing else in the file changes. The null check and `onParser` calls stay as they are. The check is that the project builds, and that all four setup paths still pop a non-null `FiringBehavior` and reuse an existing one when it is already set.